When the XML export collects plan images for a position, it picks up every file in the document folder whose name starts with "PlanPosition" followed by that position's Id. A position with Id 1 therefore also gets the plan files of positions 12, 13 and so on. Each position should export only its own plans, found the same way the rest of the application finds them.

Right now both places that build the "Plans" element, one for objectPos and one for positionInObject2, call System.IO.Directory.GetFiles on the doc directory. They use the pattern "PlanPosition" + Id + "*.*" with TopDirectoryOnly. The wildcard right after the Id means the match is only a prefix match on the number, so ids that share leading digits collide. There is also a second problem: the naming rule for plan files is hard-coded here. If it ever changes elsewhere, this export quietly misses files.

ALLDocInfoItem.GetPlanFiles already takes the directory, the id and an extension mask. I will call it in both places and pass "*.*" so that every extension is still included. I still need to check that it matches the exact id rather than a prefix, and how it behaves when the directory is missing. The copy loop and the '#'-to-'_' renaming stay as they are. A test should put plan files for positions 1 and 12 in the same folder and check that the export for position 1 lists only its own files.